Every scripting wrapper property in the domain (recipes, production orders, recipe projects and others) passes its own name as a string literal to the getter and setter helpers, such as `GetProperty(Source.SiteId, "Site")`. The literal is redundant. If a property is renamed and the string is not, the wrapper quietly reports the wrong name. I want wrapper properties to state only what they read or write, and the property name to come from the property itself. Scripts must read and write exactly the same values as today, and the same names must be reported.

Today each getter in this `Recipe` wrapper hands the base class two things: the value to expose, and a string naming the property. Examples are `GetProperty(Source.SiteId, "Site")`, `GetEnum<RecipeType>(Source.Model.ListFormula.DomainSubTypeName, "Type")` and `LazyGetProperty(ref _scriptAnalysisValue, "Analysis", Source.Analysis)`. The name probably serves the helpers' tracking or logging of which script property was touched. Every literal I find simply repeats the name of the property it sits in.

That repetition is the problem. The string is a second copy of the member name. A rename refactor updates the property but not the literal, so the two can drift apart without any compiler error. The same pattern runs through the other script wrappers: the production-order equation, the recipe project, the base-derived recipe with its `ValidFrom`/`ValidTill` setters, and the ration project. Fixing only one class would leave the API split.

The alternatives I can see are `nameof(...)` at each call site, or letting the helpers learn the caller's name themselves. `nameof` fixes the drift but keeps the noise at every call. Having `GetProperty`, `GetEnum`, `LazyGetProperty`, `SetProperty` and `SetEnum` take the name through a caller-member-name parameter, defaulted and placed last, removes the argument entirely. It also keeps the name tied to the property by the compiler. `LazyGetProperty` currently takes the name in the middle, before the source value. The new signature must put the source second and the name last, and every call site must move with it. The base helpers live elsewhere in the project, so their signatures and any other callers still need a look.

The edge cases depend on what the compiler reports as the caller's name. For an expression-bodied getter or setter, the caller member name is the property name, not the accessor name, so "Site" stays "Site". The `ValidFrom` and `ValidTill` setters call `SetProperty` inside an `if` on `Source is Product`. That is still the property body, not a lambda, so the name is unchanged. The write lambdas such as `x => Source.TemplateId = x` are arguments, not callers, so they don't matter. Nullable generics like `GetProperty<int?>` and the enum helpers behave the same way.

The ration project has an attribute form whose `Type`, `Analysis` and `Composition` compete with same-named members in `Ration.2.cs`, which log their property names themselves. That form is kept out of the build in a separate file but should use the new call shape too, so it does not rot. I have to hunt down every remaining call that still passes a literal. A leftover string would now bind to the wrong parameter or fail to compile, especially with `LazyGetProperty`'s reordered arguments.

A test should pin down that reading each wrapper property, on this `Recipe` and the others, reports exactly the same property name as before. It should do the same for setters such as `Template`, `Site` and `OptimizationStatus`. It should check that a `ValidFrom` set on a non-product recipe is still ignored. It should confirm that values returned to scripts, including null from an unparsable enum name, are unchanged.